Several lobby behaviours break on the second game of a session or are simply untested. Launching the same game twice fails with "没有找到程序文件" because its path gets mangled. The in-game time reminder appears only once per run, not once per game. The current game id stays set after a game ends. I also want cover for the rest: the busy voice line with no player logged in, no shutdown countdown or board message when no shutdown is set, restarting a game the lobby was running when it quit, and the lobby taking focus back from another window.

Right now the launch path checks `setting.exe` against `^[a-zA-Z]:`. When there is no drive letter it joins the path to the local resource folder and writes the result back into the shared setting. The first launch works. On the second launch of the same game, the stored path is already absolute, but on a host without drive letters it still fails that regex, so it gets prefixed a second time. The lobby then logs that it cannot find the program. The smallest fix is to skip the join when the path is already rooted, which means adding `!Path.IsPathRooted(setting.exe)` to the condition. I prefer this to stopping the write-back: other code probably reads the resolved path from the setting, and keeping it in place changes less.

The reminder depends on `CommonModel.Ins.gseconutdown`. The code comment already says `ShowHelpInGame` clears it, and nothing sets it again, so a second game with little time left gets no reminder. The flag should be re-armed when a game is chosen. `ShowGameInfo` is the natural spot because every launch passes through it, local or cloud. I'll also correct the comment so it says the reminder shows once per game.

`CommonModel.CurrentGameId` should follow the game's lifetime. It gets set next to `_isInGame = true` in both start paths, local and cloud. It has to go back to 0 once the game exits and `RestoreMainWindow()` is called. Where exactly that reset happens on the exit path still needs a look. The restart-after-quit behaviour probably relies on this id, or on something persisted with it. The test only checks the outcome: after `Application.Quit()` and a fresh `Runtime.Start` in the same folder, a log line ends with `AppLanguageDefine.g_start_current_game`. Because the relaunched game looks for its exit file in the lobby's folder, the test writes `exit` there to end it. The focus test does the same kind of thing. It opens another window, makes it active, and expects the lobby to take focus back within 12 seconds. I will check that behaviour rather than assume how it works.

The busy line needs the host scene to provide an `AudioPlayer` whose clip is named by the text "对不起，正在为玩家提供服务！". The component has to be set up while inactive so the clips are in place before Awake runs. Then the test can assert that the `AudioSource` is playing and that no `[exception]` or `[error]` line shows up. Before pressing Return I run the engine for a second, so startup logging has settled and `Debug.Snapshot()` gives a clean baseline to skip. Other pieces move with this. The game list should drop the version config's hidden ids from `PlayerRefUtils.hideGamelds()`. The extra `LocalDataUtil.Awake()` call in UIGameCenter goes away. The cloud-overlay test should use the real `GameHelp` and its `CloudGameOnly` part instead of a handmade object.

Edge cases matter here. In the second-launch test, `ScreenHelper.Calls` must be cleared before the second run, otherwise the earlier `RestoreMainWindow()` entry satisfies the wait immediately. The shutdown check needs a settle time of about 1.5 seconds after the help overlay appears before it can say the countdown object `goShutdown` stays inactive and no "【关闭电源】" line was logged.

The tests should pin these down. After the first exit, the game id is 0. On the second launch, the log line ends with exactly `LocalResDataPath` joined with "Games/racing/racing.exe", with no missing-file message, and the loading panel shows. A second short-time game brings the help overlay back. Playback of the busy line starts cleanly. A game running when the lobby quits is started again at the next start. Focus returns to the lobby window, and that window handle is not zero.